The cache code reads and writes its worksheet version stamp through extension-style helpers on the worksheet object. Those helpers come from two common namespaces, `oracle.adf.client.common.util` and `oracle.adf.client.windows.common.encoding`, which the cache layer should no longer depend on. The same is true of the other worksheet helpers the cache uses. The cache should keep its behaviour unchanged: it stamps a fresh or cleared sheet with the current version, compares the stored version on load, and clears on mismatch. It should just stop relying on those namespaces so the dependency can be dropped.

Today this cache class calls three helpers through the worksheet: `SetWorksheetVersion` writes `CacheVersion` into `CacheVersionCell`, `GetWorksheetVersion` reads the stored value back, and `CheckWorkSheetVersionAndClear` handles a mismatch. They are called as if they were members of `m_cacheSheet`. That only resolves through the `oracle.adf.client.common.util` and `oracle.adf.client.windows.common.encoding` imports. Sibling cache files reach the same logic through a `VersionedWorksheet` static or through string and range extensions such as `SplitStringForCells` and `JoinColumns`. So the dependency is spread across the cache layer and has to be cut everywhere at once.

I'm routing everything through `TempExcelUtils`, which the files reach through `oracle.adf.client.windows.excel.common.util`. That namespace is already imported here. I call the helpers as static methods with the sheet as the first argument instead of keeping the member-call syntax. That makes the dependency explicit, and the two old `using` lines can go. Call sites stay in place, so the flow is unchanged. Clearing and creating a sheet stamp the version and reset `m_versionMismatch`. An existing sheet is compared with `CacheVersion.Equals`, and on mismatch it is checked and cleared. A null `m_cacheSheet` is still skipped by the existing guards.

The sibling files need the same treatment: versioned-sheet calls, chunked cell storage, `Get1dRangeFormulas`, and the parse helpers that now take `out` parameters. A test should pin down three things. A new sheet round-trips its version. A sheet with a stale version is flagged and cleared. A value longer than one cell still splits and rejoins intact.